The stock note screen calls the article-adding helper and the input popup's combo field relying on default values and, in one place, a named argument to skip the middle parameters. These members are being made to take every argument explicitly, so the calls that leave values out no longer fit. The screen should keep behaving exactly as it does now. Format selection in import, adding articles from an imported file or from lines, and adding a customer's pending order units with their order ID should all work as before. The values passed should be the ones the calls already get today.

Today this screen makes three kinds of call that depend on defaults. The import format prompt calls `AddComboField` with a label, null, true and the list of formats, and leaves the last parameter to its default. The two import paths call `AddArticulo` with only the wait cursor, the summed or per-line quantity and the SKU. The pending-orders path passes `pedidoID: item.ID` by name, which skips over the two parameters between the SKU and the order ID. Other callers of the popup, such as the unbound-column dialog, are moving to positional arguments as well. So the aim is to stop relying on optional parameters in these members, not to change what any caller does.

I'll spell out each omitted argument positionally with the value the default probably supplied now: null for the combo's trailing parameter, and false, false for the two flags of `AddArticulo`. The named `pedidoID` becomes a sixth positional argument after those two falses, so the order matters. If the two flags are placed wrong, the order ID lands in the wrong slot or fails to compile. I still need to check the declared defaults in `AddArticulo` and `MessageInputPopup` to confirm they really are false, false and null. If they are not, this would quietly change behaviour. I also need to find every other caller in the project that still leaves these arguments out.

A test should show three things. Importing several lines of one SKU adds a single article with the summed quantity, and stock is refreshed only for the imported SKUs. Adding pending units for a customer keeps each item's order ID on the article it creates. The format prompt still returns the chosen `DataImportFormat`.